The client UI code no longer builds: some calls that create UI panels pass a click-blocking option under a name that no longer matches. Every caller of the round button's layout also has to pass a key hint and a badge flag, even when it has neither. Both should be fixed so the HUD builds and stays simple to call.

`UiRoundButton.Child` builds each disc layer through `UiControls.Panel` and passes `raycasts: false`. Other callers now pass `blocksClicks:` for the same option, in `UiKeyHint` and in `ChatPanel` (where `bind: true` was used before). So `Panel` probably takes `blocksClicks` now, and the stale `raycasts` name no longer resolves. I could keep an alias parameter on `Panel`, but one name that says what the flag does is clearer than two. I'll rename the argument here and leave the meaning alone: discs still must not catch clicks. In `ChatPanel`, `UiText.Make` should get `bold:`, not `bind:`.

`Show` takes `key` and `badge` with no defaults. The potion buttons go through `UiRoundSlot.Show` and `UiSquareSlot.Show`, not this one. Defaulting them to null and false matches how `UiRoundSlot.Show` is getting defaults. I still need to check that `Show` handles a null key by hiding the key tag rather than drawing an empty one. A test should confirm that calling `Show` with only rect, icon and label lays out the disc with no badge and no key tag.